The weld-group capacity routine works out the length of each fillet line with the same inline Pythagoras expression in four places: for the total length, for each centroid coordinate, and for the per-segment length in the stress loop. That repetition is hard to read, and any later change to how a line's length is measured would have to be made four times in step. I want each fillet's length worked out once, from the start and end points already built for the engine, and reused. Results must stay exactly as they are now.

Right now the method builds `starts` and `ends` arrays of `xyz` points from the fillets. It then ignores them and recomputes the square root of dx² + dy² directly from the `RFillets` fields. It does this in the `totalLength` sum, in both the `cx` and `cy` weighted sums, and again inside the `foreach` over `fillets`, where it divides by `SegmentsPerLine`. There is also a `segmentLength` variable declared outside the loop that only matters inside it.

I'll compute a `lengths` array once. For each index k it holds `(ends[k] - start).Length()`, and `totalLength` becomes its sum. The z coordinate is 0 on both ends, so this matches the old 2D formula, assuming `xyz` subtraction and `Length()` work as their names say. That is worth a quick look. I'm choosing the point arrays over a helper on `RFillets` because the engine already takes those same points, so the lengths and the geometry the engine sees come from one source. The centroid sums switch to an indexed `Select` so they can pick up `lengths[k]`. The stress loop iterates over `lengths` instead of `fillets`, and `segmentLength` becomes a local inside the loop. The running `index` into `engine.R` still goes up once per segment in fillet order, so the mapping to engine segments doesn't change.

The edge cases stay the same. With no fillets, `lengths` is empty, `totalLength` is 0, and the existing `totalLength <= 0` branch still handles it. A zero-length line still gives `segmentLength` of 0 and is skipped by the `segmentLength > 0` guard. A regression test should run a few asymmetric weld groups, including one with a degenerate zero-length line, and check that the capacity comes out identical to the current output.